A GeneXus-generated procedure checks context.Gx_err right after running the fetch cursors P003A5 and P003A7. A failure left over from an earlier statement can make those checks fire wrongly. On CEBFI, for example, a stale error is treated as "row exists" and the insert is skipped. Each check should report only on its own fetch.

Before each fetch the procedure sets context.Gx_ope to "Fetch" and context.Gx_etb to "CEBFI" or "CEBFS". It then runs pr_default.execute with AV9CodPro and branches on context.Gx_err != 0. For CEBFI the comment says a fetch error counts the same as an existing row, so no insert happens. Nothing clears Gx_err before execute. If the fetch succeeds and the cursor code probably does not reset the field, any nonzero value left from earlier work is read as this fetch's error. That would silently skip the insert, or trip the CEBFS branch.

The smallest fix is to set context.Gx_err to 0 just before each of the two execute calls. That matches how Gx_ope and Gx_etb are already set right before the cursor runs. I don't want to touch the branch logic itself. I should also check whether other cursor calls in this procedure rely on Gx_err without a reset. A test should set Gx_err to nonzero beforehand, run a fetch that succeeds, and confirm the insert for CEBFI still happens.